The webshop module's handler for function keys names the key enum through a `With` block over the button type, not an object. This form is fragile and probably does not build everywhere the project now builds. F1 (back), F10 (order), F11 (import) and F12 (close) must keep working exactly as they do now.

Today mdlWebshop__FunctietoetsIngedrukt wraps its Select Case in `With UcFunctieToetsen.FunctionButton` and matches `.FunctionKeys.F1`, `.F10`, `.F11` and `.F12`. `With` is meant for an object expression. Here it is used only as a shorthand for a type's nested enum. Whether that form is accepted depends on the compiler, and it is probably what stops this file building in the test setup. The handler's own signature already writes the type as `FunctionButton.FunctionKeys`, so that name resolves in this file. The simplest fix is to drop the `With` and write `FunctionButton.FunctionKeys.Fx` in each Case. I prefer that to adding an import alias just for one method.

The behaviour stays the same. F1 calls `WebBrowserMG?.GoBack()`, which still does nothing when there is no browser. F10 calls BestellenDirect, F11 calls Importeren, and F12 calls `Me.Close(False)`. Other keys still fall through untouched. A test should press each of the four keys on the module and check the action it triggers, at least F12 closing the screen, and check that the project builds in the headless test environment.